When a LogParser is given a file path, it opens the file and never closes it. The file stays locked for the life of the process, and loading another file leaks the old handle. Callers need a standard way to release files the parser opened itself. Streams that callers pass in must stay open.

Today the path-based load, probably reached from the path constructor too, creates a read-only FileStream and hands it to Init. Nothing keeps a reference to it apart from the reader. So nothing ever closes it, and a second load simply abandons the first handle. I want LogParser to implement IDisposable. It should keep the FileStream it created in a field and close only that one. I won't dispose the StreamReader: that would also close a stream the caller passed to Load(Stream), and the caller owns that stream. The field tells me which stream is ours.

Reloading has to release the previous file. So Load(Stream) calls Dispose first, and the path overload assigns the field only after that call returns. Otherwise the newly opened stream would be closed at once. The example program should switch to a using declaration. The test should grab the current Stream and reload the same path, then check the old stream can no longer be read. Then it should call Dispose and check the current stream is closed as well.